The text search filter sometimes shows tasks that its base filter should exclude. This happens when the search words appear in a task's note, a subtask title, the assignee's name or a file name. Search results should only ever contain tasks the base filter accepts, whichever field holds the text.

Right now `Match` first returns false for an empty `SearchText`. It then checks `base.Match(task)` only inside the title condition: `!base.Match(task) || title fails`. When the base filter rejects a task, that condition is true, so the code does not return false. It just moves on to the nested checks for the note, subtask titles, assignee and file names. So a rejected task still matches if any of those fields contains all the tokens. Only the title path honours the base filter.

I'll move the base check into the early return next to the empty-search check, and leave the title condition testing only the title. Adding `base.Match` to every nested branch would also work, but it is repetitive and easy to miss when a field is added later. Because the empty-search test comes first, `base.Match` is not called for an empty search, and neither result changes.

Tests should cover three cases. A task the base filter rejects, with all tokens in its note, must not match. The same for a rejected task with the tokens in a subtask title, and for one with them in its title. An accepted task with the tokens in its note must still match.